The payment element built for a sales order's payments fails on servers whose portal has no time zone setting. In that case the code falls back to the server's local zone, but it passes the zone's display standard name where a system time zone id is expected. On hosts where the two differ, the lookup throws and the payment element is never produced. We want the fallback to resolve reliably to the server's own zone, so payment dates still render converted to local time when a portal has no explicit time zone configured.

The method `bau` takes a `SalesPayment` and builds an XElement with several children. One child is the payment date. `sp.PaymentDate` is forced to `DateTimeKind.Utc` and wrapped in a `DateTimeOffset`. It is then converted with `TimeZoneInfo.ConvertTime` into the zone returned by `TimeZoneInfo.FindSystemTimeZoneById`, and formatted with a format string taken from the lookup helper. The zone id comes from `PortalController.GetPortalSetting` for the current `portalID`. The default argument for that call is `TimeZoneInfo.Local.StandardName`.

That default is the bug. `StandardName` is a display string meant for people. `FindSystemTimeZoneById` wants an identifier. On some Windows installs the two happen to match for certain zones, so the problem can go unnoticed. On other hosts they differ: localized Windows, zones whose standard name is not the registry key, and Linux or macOS where ids are IANA names. There the lookup throws. As the comment says, no element is produced in that case, so one unconfigured portal setting is enough to break rendering of the payment block.

The fix is to use `TimeZoneInfo.Local.Id` as the fallback. `Id` is by definition a value that `FindSystemTimeZoneById` accepts on the machine that produced it. I could skip the round trip and use `TimeZoneInfo.Local` directly whenever the setting is missing. That would need a separate branch for "setting absent", and `GetPortalSetting` already returns the default when the setting is missing, so swapping the default keeps the expression shape intact. I also considered catching `TimeZoneNotFoundException` and falling back to local. That would change how bad portal-configured ids behave, which is a wider decision than this fix, so I leave that path as it is: an unknown id still throws.

Some edge cases remain. If the portal setting exists but is empty, or holds a stale or foreign id, this change does not help, and the exception still surfaces. Whether `GetPortalSetting` returns the default for an empty string as well as a missing key is worth a look. The `DateTimeKind.Utc` coercion is untouched: local-kind dates are still reinterpreted as UTC, which matches the documented behaviour. Daylight saving now follows the real local zone rules. Before, it never got that far on hosts where the name didn't resolve.

The comment above the return should change from "local standard zone name" to "local zone id" so it stays accurate. Nothing else in the element changes. Other places in the project may read the same setting with a `StandardName` default. I should search for `StandardName` passed into `FindSystemTimeZoneById` and review those separately, since only this file is in scope.

A test should pin down three things. First, with the time zone setting absent for a portal, `bau` returns an element and the date child equals the UTC payment date converted through `TimeZoneInfo.Local`. Second, a configured valid id still overrides the local zone. Third, an unknown configured id still throws, as the comment states. Running the first case on a non-Windows host or under a zone where `StandardName` differs from `Id` is what actually exercises the regression.